The contractor payments report still relies on the old data access and reporting layers. It should instead run against the flat Entity Framework presentation context, through the presentation API's contractor payments contracts, so that callers can get taxable payments per supplier for a period, or the annual report file, without the legacy dependencies.

ContractorPaymentsReport currently pulls in the DataAccessLayer Core, Data and Help namespaces, the Presentation.Reporting namespaces for ContractorPayments, Reports and Cards, and the localization and model-framework context utilities. Those dependencies are what I want to remove. The new query runs through IEFFlatPresentationContext. It selects purchase and cash payment events in the date range that are flagged for taxable payments reporting, are not excluded, and have a card. It then projects their tax-carrying lines so the existing tax-component processing can consume them, either per supplier card for the file or one row per transaction otherwise.

I am making the class partial and putting the EF-based RunReport in its own file instead of rewriting the whole class in place. That keeps the existing fields such as _fromDate, _toDate and _transactions shared, and keeps the diff to this file small. The stale usings go, and the Cards namespace now comes from Presentation.API.Reporting.Reports.Cards, since IContractorPaymentsTransaction exposes IRptAddresses from there. The date window starts at the start of fromDate and ends before the start of the day after toDate, so events on toDate itself count. A test should pin that boundary, confirm that excluded, unflagged and card-less events are left out, and check that lines without a tax transaction are skipped. The service interface and its wiring still need a check.